Each time the inventory detail dialogue is opened, its close button gets one more close callback, so a single click fires the close several times. Refreshing the dialogue also leaves old taxed-resource rows behind, so they pile up as duplicates. Opening and refreshing should leave one close handler and no stale taxed rows.

The setup method adds a close listener to `closeButton`, and `Open` adds the same delegate again without clearing anything first. The comment in setup even notes this, saying the button ends up with more than one close callback. A lambda creates a new delegate each time, so `RemoveListener` would not match it. Clearing the button with `RemoveAllListeners` at the start of `Open` and then adding one fresh listener is the simplest fix. This assumes nothing else hangs a listener on this button, which still needs a quick check. I also need to reword the setup comment so it says `Open` replaces the listener.

In the refresh path, after `RemoveInvalidResources` and `RemoveInvalidEquipmentItems`, the taxed-resource entries in `taxedResourcesItems` are never cleared. I'll destroy each item's GameObject and clear the dictionary so the rows get rebuilt cleanly. I still need to confirm that the code after this point recreates the taxed rows. A test should open the dialogue twice and check that one click triggers exactly one close. It should also refresh twice and check that the number of taxed rows does not grow.